The entry forms in the Brarorex application, such as the employee form, have a group box whose caption is drawn in bold 8.25pt Tahoma. Each label, text box, combo box and date picker inside it then overrides that with its own regular 9pt Tahoma. The caption looks out of step with the fields it contains, and every control carries a duplicate font setting that has to be kept in line by hand. I want each form's group box and all of its contents to show one consistent regular 9pt Tahoma, defined once per group box, so future edits cannot drift apart.

Right now groupBox1 on this employee form sets its Font to Tahoma 8.25F Bold. The controls placed in it all set their own Font to Tahoma 9F Regular explicitly: txtid, Label2, txtname, lblAddress, txtAddress, lblContactNo, txtContactNo, lblDesignation, cmbDesignation, lblSalary, txtSalary, lblEMail, txtEMail, lblDOB, dtpDOB, lblDOJ, dtpDOJ, lblDOR, dtpDOR and lblEmployee. The result is a small bold caption above larger regular text, plus about twenty copies of the same font construction.

The cause is how WinForms handles the ambient Font property. A child control with no explicit font inherits its parent's, so the bold setting on the group box would spread to every field unless each one overrode it. That is the only reason the per-control 9F Regular lines exist. The group box's own font is the mismatched one.

So I'm changing groupBox1's Font to Tahoma 9F Regular and deleting the explicit Font assignments on the children. Through ambient inheritance they get exactly the font they had before, and the caption now matches them. I could instead leave the group box alone and just make its caption regular some other way, but that keeps all the duplicated overrides. I could also keep the per-control lines and only change the group box, but that misses the point: the value should live in one place. The designer serializes only non-default, non-inherited values, so removing the child lines is also what the designer would produce on its next save.

Edge cases. Other controls in groupBox1, namely picEmployee and btnPhoto and anything between dtpDOR and lblEmployee, probably had no font of their own and were inheriting 8.25 Bold. I need to check them, because they now change to 9F Regular. A button whose text was sized for the smaller font might clip, so btnPhoto's size needs a look. The ForeColor of Black on the group box stays as it is. Changing the font size can also trigger AutoScale adjustments if the form scales by font. The controls keep their explicit Location and Size values, but I should check whether AutoScaleMode is Font and whether the group box's metrics affect child layout. The form's own font, outside the group box, is untouched.

The same pattern exists on the other entry forms in this namespace: the one with txtSystems and txtMaxStudents, the salary form with cmbEmployee and dtpMonth, and the asset form with cmbCategory and dtpWarrantyDate. Each gets the same treatment in the same pass so the screens stay consistent. Any form I change has to be checked the same way for children that were silently inheriting the bold font. Code-behind that assigns fonts at runtime would also override this, so I'll search for Font assignments outside the designer files.

There's little to unit-test in designer code, but a check should confirm three things. Each groupBox1 reports Tahoma 9pt Regular. Every child control's Font equals its parent's and has no local value set; for the latter I can use reflection on ShouldSerializeFont, or just compare Font against the parent. Opening each form should show no clipped text on buttons or combo boxes. A quick visual check of each affected form in the designer and at runtime covers the rest.